Chat messages in the conference window are read in a way that only works in a 32-bit process. In a 64-bit build, the received message's address is truncated, so chat handling can read the wrong memory or fail. The goal is for incoming chat messages to be decoded correctly in both 32-bit and 64-bit processes.

In the chat-message callback inside Dispatcher.Invoke, the code builds a CLIReceiveChatMsgInfo and passes UnmanagedPtr2ManagedStru a new IntPtr made from *(int*)chatMsgInfo. The comment admits that this reads only a 32-bit value. chatMsgInfo points to a slot that holds the struct's address, and in a 64-bit process that slot is 8 bytes. Reading it as int drops the upper half of the address, so marshalling starts from a bogus pointer. The fix is to dereference the slot as IntPtr. IntPtr is pointer-sized on both architectures, so one read handles both. I'd rather do that than branch on IntPtr.Size or read a long, since either would duplicate what IntPtr already does.

The meetings code makes the same int read in its own chat callback, so it needs the same change, and both comments need rewording. The SViewBase using here looks unused, so I'll drop it. A test should send a chat message through a 64-bit build and check that strMsg arrives intact. It should cover both the control strings such as apply_permission_from_host and ordinary text.